The hall screen's end-to-end tests leave several visible parts of the hall unchecked. Nothing confirms that the diamond count shows the starting amount the test server grants, that the notice page appears with the server's notice text and goes away when closed, or that the rank panel lists a reported battle result on its score, kill and gold tabs along with the player's own rank, nickname, ID and rank icon. A regression in any of these would go unnoticed. I want tests that pin these behaviours down against the fake servers the suite already uses.

The hall tests drive a real session through `Session` and `Host`, which means they check what the player actually sees. The first hall test asserts the name, gold and record text. It does not assert the diamonds field, even though the test servers expose a start value as `Session.Servers.StartDiamonds`. I can add that assertion next to the gold check by comparing its string form with the text under "DiamondsBlack/DiamondsText". That is cheaper than writing a separate test.

The notice probably arrives asynchronously after entering the hall. So I will poll with `s.Until` until the notice text equals `Session.Servers.NoticeContent` instead of asserting it right away. After clicking the close button the panel may animate out, so I run the host for half a second before asserting that "NoticePlane" is hidden.

The rank panel only has something to show once a result has been reported. I can send one through the existing socket as a `ReqUpBattleDataMessage`, giving ore, kill count, ranking, score and gold distinct values. Each tab then has a number to match: 9999 for score, 3 for kills and 16 for gold. Using different values means a tab that shows the wrong field fails. The player is alone on the fake server, so the single `RankItem(Clone)` should be rank 1. The own-line texts should read "排名:     第1名" and "昵称:     Digger", and the ID line should start with "ID:     ". I assert a prefix for the ID because the ID value is assigned by the server and I do not want to hard-code it. With rank 1 I expect the bronze icon. I am inferring that from the test expectation rather than from the mapping itself, so the rank-to-icon code still needs a look.

The list loads asynchronously, and switching tabs re-requests the data. Because of that, every check of list contents except the rank number goes through `Until`, and the kill and gold tab waits also check the title ("击 杀 榜", "财 富 榜") so a stale list from the previous tab cannot pass. Opening the panel should hide "CanvasFront", and closing it should bring it back. I check both sides of that, with the same half-second settle time before the final assertions. No production code changes. These tests only lock in current behaviour.